The talk-screen controller names a whole Story object "sequences". This happens in the private field that holds the current story, in the parameters of the StartTalkScreen overloads, and in the locals of StartTalkScreenByLevel. A Story also has its own Sequences array, so the code ends up reading `_currentSequences.Sequences[...]` and `sequences.Background`, and it is easy to confuse the story with its list of sequences. I want these names to say what they hold, so the advancing and ending logic is easier to follow. This is part of a wider naming cleanup. Behaviour and public call signatures should stay exactly the same.

Right now the controller keeps the active story in `_currentSequences` of type Story. Each StartTalkScreen entry point fetches a Story, either through G.GM.GetStoryByLevel or G.GM.GetStory, puts it in a local called `sequences`, and passes it on. The main overload takes a Story parameter also called `sequences`. It reads `sequences.Background`, stores the story, and shows `_currentSequences.Sequences[_sequenceIndex]`. NextSequence compares `_sequenceIndex` against `_currentSequences.Sequences.Length`. It also checks Order == "28" and AfterLevel to decide whether to start the EndingEffect coroutine. The logic is fine. The problem is the name: "sequences" suggests a collection, but the thing is a Story that has a Sequences collection inside it, so `_currentSequences.Sequences` reads as if it were nested twice.

I'll rename the field to `_currentStory` and the locals and parameter to `story`. I'm not going with something like pulling the Sequences array into its own field. That would change state handling, and the Order and AfterLevel checks in NextSequence need the whole Story anyway. A plain rename keeps every expression the same shape. The doc comment on the main overload also says "Assumes sequences has at least one entry". I'll reword it to refer to the story, while still naming the Sequences array that actually must be non-empty. The behaviour it describes stays as it is: an empty array still throws on the first ShowSequence.

The parameter name on the public StartTalkScreen(Story, ...) overload is part of its surface if any caller passes it by name. So I should search the project for `sequences:` named arguments before renaming. Positional callers are unaffected. The field is private, so only this class needs updating. In the same pass, the share code in other classes stops calling its localization key `prefix` or `str` and uses `nameKey`. In ShowInfo, the variable holding just "MC"/"Enemy" becomes `prefix`. The OnApplicationFocus parameter becomes `hasFocus` to match its meaning. The left and right navigation calls pass `id` straight to ShowInfo without the extra `.ToString()`. That last one probably relies on `id` already being a string, since it is passed to int.Parse, so I'll confirm it compiles.

Since nothing should behave differently, a test only has to pin down the existing flow. Starting a story shows sequence 0. Each NextSequence call advances until the index reaches the Length. Only a story with Order "28" and AfterLevel true triggers the ending effect at the end. The background comes from the story passed in.